Recalculating room stats can fail or race: the per-room work runs as a scheduled job, but its command buffer writes, such as removing RoomGraph.State, may be played back before that job finishes. Stats should recalculate reliably, and each room's state should be cleared only after its work completes.

Right now OnUpdate creates an EntityCommandBuffer from EndGameSimulationCommandBufferSystem. It then schedules an Entities.ForEach with WithoutBurst, chained on inputDep. Nothing tells the command buffer system about that job. So when the buffer plays back, it has no handle to wait on, and the lambda may still be writing to ecb. The lambda is already non-Burst and probably touches managed state, so running it as a job buys little. I'll switch it to Run() so it finishes on the main thread before anything else. I'll also store the query with WithStoreEntityQueryInField, which needs a _query field on the class; I still need to check it is declared.

I'll also call AddJobHandleForProducer with this.Dependency so the command buffer system follows the usual producer contract. Then usedContent is disposed against inputDep as before. A test should update the system with a few rooms. It should confirm their stats recalculate and RoomGraph.State is removed at the end of simulation, with no safety errors about the command buffer still being used by a job.